Each game test class, including the pasture, quest and popup tests, starts the game its own way. Each builds a temporary data folder, registers its own fake prefabs, shop items and tables, loads the scenes, and then undoes all of it afterwards. The copies have drifted apart. Each resets a different set of global state and fakes a different part of the content, so the tests do not really start the same game a player gets, and cleanup mistakes can leak into other tests. I want every test to start, and tear down, one shared, complete game.

Today the pasture tests reset the world in three places. The constructor calls Engine.Reset, ResetPool and Random.InitState(11). Dispose resets the pool, PopupQueue, Engine and GlobalGameObjects, unregisters everything in sRegistered, sets Config.ShowShop back to false, and removes the temporary GAME_DATA_DIR folder if one was made. StartGame creates that folder and registers the scenes. It fabricates the ItemFence001 shop item at 10 wool, the prefFenceComplete prefab with its decay handler and its complete and broken children, and the prefBuildFX tools and prefBuildFXBling particles. Then it loads scene 0 and plays one frame. The Wild West test adds pref_tumbleweed and a "TumbleweedController" entry to the environment data by hand.

The quest and popup tests do the same job with their own lists. Quests register balloons, collectables and a reward table. Popups register sheep items and shops and fill the material map. Popups also dispose the billing manager, clear LibraryDelegate's initialized flag and reset input. So none of these classes starts quite the game the host plays, and each teardown resets a different subset. The root problem is that the content the game needs once it is played lives in the tests and not in the host.

I see two possible fixes. One is to pull the duplicated setup and teardown into a shared test base class and keep the per-test registrations. That would still leave each class faking its own slice of content, and the slices would keep drifting. The better fix is to have the host register, as part of Program, the prefabs, shop items and tables the game reads once played. Then a single shared helper can start a fresh game, play it from the splash and tear it down. In this class the constructor becomes GameStart.Fresh(), Dispose becomes GameStart.End(), and StartGame calls GameStart.Start(1). After that StartGame needs no instance fields, so it can be static. sRegistered, mDataDir, Register and ResetPool all go away.

Edge cases need care. The shared teardown must cover the union of what the three classes reset today. That includes the pool, the popup queue, the engine, the game objects, Config.ShowShop, the billing and library state, input, and the data folder with its environment variable, or one class will leak into the next. Teardown order probably matters too, since today the pool is reset before the engine. The seed 11 should still be set on every fresh start, because the tests rely on deterministic randomness. The Wild West test now depends on the host itself providing pref_tumbleweed and listing TumbleweedController among the Wild West's environment-specific objects; I still need to confirm the host does both. The comment on StartGame promises a fence for 10 wool and 25 wool in hand, so the host's fence definition has to keep that price. It also has to keep the fence's layer, its decay parts and the build tools' saw and hammer transforms, or the move, store and rebuild tests will break.

Beyond this file, the quest and popup tests switch to the same helper and drop their own registrations, reward table and material-map filling. The host gains a new partial file that defines the sheep items, the collectables, the play text materials and the rest. Any other test class that still registers assets by hand should get the same treatment.

The existing pasture tests should pass unchanged in behaviour: the fence bought, moved, stored and rebuilt, and the environment switched to the Wild West. Beyond that, a test should pin down that a started game contains the fence shop item at its price, and that after teardown no asset stays registered, GAME_DATA_DIR is unset and the temporary folder is gone. Running the pasture, quest and popup classes in any order should give the same results.